When a video song's player throws while starting, the stage player keeps believing a video is playing. The next MP3+G song then takes its play position and end state from the dead video player and not from its own audio and CDG graphics, so the karaoke screen and timing are wrong after one broken video. A failed video start should not affect the next MP3+G song.

In StagePlayer.Begin I already clear LastFinish at the top, so a failed Begin never leaves the previous song's result behind. The video flag is handled differently. _isVideo is set when a video song is started and is never reset up front. If the video player's Play throws, the exception leaves Begin with the flag still true. PlayPosition and Tick probably branch on _isVideo. The next MP3+G song would then read Position from the video player, which in the test reports nine minutes, and not from the audio engine. I will reset _isVideo alongside LastFinish before the try block, so every Begin starts clean. Resetting only in a catch would miss other exit paths. Resetting unconditionally costs nothing, because the video branch sets the flag again.

The test builds a StagePlayer with a BrokenVideo whose Play throws and whose Position is nine minutes. It queues an mp4, expects Begin to throw InvalidOperationException, and cancels the performance. It then queues Lola.cdg and asserts that Begin starts, that PlayPosition is zero rather than the video's position, and that Tick returns a frame.